When a machine's .mev file is still locked by the machine at the moment the folder watcher notices it, reading fails. The file is then treated as already processed, so its events are lost until some other file changes. A failed file should instead be read again at its next change.

In the watcher handlers, reading runs inside a try. The catch only logs the error, and execution then falls through to setting ultimoArquivo to e.Name. Because the guard compares ultimoArquivo against e.Name, the next change to that same file is skipped. In one handler the catch also leaves the StreamReader open, which probably keeps a handle on the file and can make the next attempt fail too. The fix is to return from the catch before ultimoArquivo is assigned. Where a reader exists, I declare it before the try so the catch can close it. Resetting ultimoArquivo elsewhere or adding a retry timer would add state or threads for no gain, since the next change event already retries.

The other handlers share the same catch pattern and need the same return. In the test, the file is opened with FileShare.None, a header is written, the lock is held for a while, and then an event line is appended. The test must check that exactly the one CYCLE event reaches the stub.